When a player buys extra plays for an elite stage, the gems are taken but the chapter map's play-count label keeps showing the old count, for example 0/2. The map should show the restored play right away, as other buy types already do, so players know the purchase worked.

The handler for buy-count replies switches on eBuyCountType and refreshes the matching window. ProtectBase, Armageddon and SpiritWorld each have a case. There is no case for eBCT_Elite, so after a successful elite purchase nothing tells ChapterWindow to redraw its play count. The code after the switch only touches MapEnergy. I'll add an eBCT_Elite case that calls ChapterWindow.Instance.RefreshCount(), guarded by a null check like its neighbours, because the reply may come back after the window is closed. I still need to check that RefreshCount exists on ChapterWindow and re-reads the account's ectype counts, and add it if it doesn't.

Updating the label inside the buy window would be the wrong place: only the server reply confirms the count changed. A test should star chapter 1, use up both elite plays on Hill Fort, and buy one through the buy window. It should then assert that the gems drop by the price and the label reads 1/2.